A copied trunk channel loses its underlying trunk channel model, because the copy constructor does not carry it over. Separately, the NPSPAC check reads the raw transmit frequency field rather than the TxFreq property. Copies should behave like the source, and the NPSPAC evaluation should see the same transmit frequency the rest of the view model sees.

The copy constructor sets up the event aggregator from the current personality, the name holder, the active radio type and id, and shares the added-radios list with the source. It never assigns _currentTrunkChannelModel, so the copy probably keeps a default or null model. Anything on the copy that reads or writes through that model would then work from the wrong state. I will take the reference straight from copyTrunkChannel, the same way the added-radios list is shared, so source and copy point at the same model object. That sharing is intended here, not a bug to work around.

In the getter around the IsNpspacEnable check, the IsStandardNPSAC and IsNonStandardNPSAC calls receive _txFreq. If TxFreq does formatting or reads through the model, the raw field can differ from it, so I will pass TxFreq instead. A test should copy a channel and confirm the copy's NPSPAC state and frequency-dependent properties match the source's.